Some simulator and custom-XML tests reach into engine internals instead of going through the public entry points. The perf-mode test overwrites a private static run count by reflection. The custom-XML tests build a print job and its document model by hand, with helper functions for the XML parser. These tests break whenever internals are reshaped, and they miss a real case: customer XML printed from a formset that has no mapping file, where each value comes from the PDF's own field bindings. The tests should cover what users actually do, through the same calls users make.

Today `PerfModeWritesEveryRunAndTheTimings` looks up `perfCount` on `EngineSimulator` by reflection. It sets it to `OptionalInt.of(2)`, runs the simulator in perf mode, and restores `OptionalInt.empty()` in a finally block. It then expects two PDFs and a four-line perf.csv. `CapRepositoryPrintsTheCustomXml` prints sample-payroll.xml through `FpsRepository.generatePdf` against the shared sample content, including its mapping data, and checks for "Jane Sample" and "1800.50". `CustomXmlModellerPrintsOneCopyPerSelectedRecord` does the most internal work of all. It parses the XML with `DocumentHandler.parseWithStripOfBadInput`, using two private Function adapters. It constructs a `PrintJobCustomXml`, models it against a `ServiceFormsetRepository`, and writes the result through `PdfDocumentWriter`.

The trouble is coupling. The perf test depends on a private field's name, its static-ness and its `OptionalInt` type. The modeller test depends on constructor signatures and on the modelling and writing steps. None of these are behaviour a caller sees. The reflection also mutates global state that other tests in the run could observe while it is set.

For perf mode I drop the override and run the simulator as a user would, with its default of 100 runs. The assertions follow from that. The last file is `sample-payroll.xml_99.pdf` and should contain "John Example". `_0` must also exist. The CSV has the header "No.,Exection Time (ms),Average Time", one line per run and a final average line, so 102 lines, with `csv[101]` starting with ",,". The header's spelling is what the engine writes, so the test asserts it exactly. A hundred runs cost more time than two. But keeping a reflective knob just to shorten the test is the coupling I want gone, and a test-only public setter would widen the API for no user.

For custom XML, I replace both tests with one that goes through `FpsRepository.create(...).generatePdf` with no mapping file. I could delete mappingData.xml from the shared sample, but other tests probably rely on it. So I create a fresh temp directory via `Directory.CreateTempSubdirectory` and build Payroll/2019.1 under it. I copy every file from the sample's Payroll/2019.1 except mappingData.xml. The engine then has to fall back to the PdfInfo bindings in PayStub.pdf's metadata, which MakeForms writes for the employee record that the documentSelector picks. `Sample.Initialize()` still runs first, so fonts and the service are set up.

The old "1800.50" check came from the mapping-file path. Whether that path keeps coverage elsewhere still needs a look; I should not silently lose it. The temp directory is not cleaned up. That is probably acceptable for a per-run temp folder, but it is worth noting.

The new test should pin down one copy of the form per selected record: exactly 2 pages, each containing "Pay Stub", with "Jane Sample" on page 1. The existing page-level assertions that follow carry over, now reading the PDF bytes that `generatePdf` returns rather than an output stream I wrote myself. With the parser adapters no longer used, the private `BuilderForTag` and `BuildHandler` classes in this file go away.